Several internal members carry names that say nothing about what they are. A property returning an extension's COS dictionary is called PrintServer, and similar misnamed members exist elsewhere. This makes the catalog-writing code hard to read and review. Maintainers want these members to have names that say what they hold, with no change in behavior.

In the portfolio code that writes the ADBE developer extension into the catalog, the dictionary comes from the extension's PrintServer property. That property just returns the extension's internal dictionary. When no ADBE entry exists, the object itself is stored so that later edits show through. Otherwise ExtensionLevel and BaseVersion are copied into the existing entry. Nothing about "print server" fits. The same name is used on the range, output intent and developer extension types, and elsewhere SplitPage is used for a COS array. That makes the call sites misleading.

I am renaming rather than adding aliases, so no stale name is left behind. The getter on each type becomes CosDictionary, the array accessor becomes CosArray, and the page lookup becomes IndexOfPageDictionary. Every caller has to move with the rename, including the document-level extension code and the label and output intent collections. The compiler will catch any caller I miss. The comment there that still says PrintServer returns -1 probably needs updating too. Behavior must stay identical. It is worth checking that existing tests still pass for two cases: storing a new ADBE entry as the same object, and updating an existing ADBE entry while keeping its other keys.